Electrical modules report their category under names that do not match the ones the snapshot publisher checks against. As a result, current readings are probably published without their mA scaling, and the range list offers categories that no live module ever reports. The category names differ from file to file: the config helper, the digits handler, the UI view model and the setup defaults each use their own. I want one consistent set of names everywhere. A 22 mA or 22 mA & 24 V module should publish scaled values and list ranges that match what it reports.

In the snapshot loop, each electrical module whose Livedata.Category is Unknown is switched back to automatic measurement and skipped. The comment above that check still says "Invalid", which is misleading. For the remaining modules, the ×1000 scaling for current is applied only when the category is Ratiometric or _4_20mA. The MeasureItems list also lists those two names for its 22 mA entries. The Livedata.Category getter is being moved to return _100mV, _1V or _10V for DCV config bytes 0–2, and _22mA or _22mA_24V for DCmA bytes 0–1. Once that happens, neither old name can match, and a current module would publish raw amperes.

I am aligning this file to the same vocabulary, not mapping the old names onto the new ones. The config helper, the digits handler, the setup-info builder and the view model all move to _22mA, _22mA_24V, _10V and _1V. One enum spelling avoids a translation layer that would drift again. So the current check becomes _22mA or _22mA_24V, and the two 22 mA range entries take those categories. Their 22 full scale, mA unit, Digitals_22mA digits and ±22.5 limits stay as they are. The _10V and _1V entries are already correct. I also fix the comment to say Unknown.

Other code should still be checked for leftover old names. The config helper now writes 0x01 for _1V under DCV and 0x01 for _22mA_24V under DCmA. Those bytes must agree with what the getter reads back. The existing test sets DCmA with byte 1 and now expects _22mA_24V. A test for this publisher should check two things. A module in either current category should publish 0.012 scaled to mA. The MeasureItems list should carry the new category names.